BallMachine and BallTracker each run their own copy of the managed-configuration handshake: start the release with --ota-prepare or --ota-check, read its JSON report, fill in defaults, validate, save only on a real change, then merge. The two copies already differ in small ways and will drift further, and any fix has to be made twice. I want one shared prepare-and-check flow that works for any module. It should pass the right module id, store under that id, and name the right module in every error message, so BallTracker gets the same behaviour as BallMachine.

Today ModuleConfigurationAdapters has the BallMachine prepare path. After an optional BackupModes step it reads the stored "ballmachine" entry and calls the private Invoke with "--ota-prepare" and the previous executable. It takes the "plain" object from the report, fills missing keys from release.Defaults, and validates against release.Schema. It saves only when nothing was stored or the content differs, passing back the earlier revision or 0. Then it merges and calls Check. Invoke itself hardcodes "--module-id ballmachine", and every exception text says "BallMachine". BallTrackerConfiguration.Prepare repeats the same sequence almost line for line with "balltracker" hardcoded, and it has its own private Invoke. That is the only reason the two exist separately: the module id and display name are literals rather than coming from the release.

My plan is to split the BallMachine method. The BackupModes step is BallMachine-specific, so it stays in the outer method. Everything from reading the store onward moves into an internal PrepareReported that takes the workspace, the release and the previous executable, and keys everything on release.ModuleId. That covers store.Read, store.Save and store.Merge, plus the --module-id argument in Invoke. Invoke becomes internal so BallTrackerConfiguration can call it for --ota-check. It does not need to be public, because only these adapters should be spawning a release in managed mode. BallTrackerConfiguration.Prepare then just picks between PrepareReported when Applies(release) holds and a plain Merge otherwise. Its Invoke copy and the now-unused System.Diagnostics and System.Text.Json.Nodes usings can go.

For messages, I could add a display-name parameter to Invoke and PrepareReported. But then a caller could pass an id and a name that disagree. Deriving the name from release.ModuleId through TalrafenWorkspace.Module(...).DirectoryName keeps the two tied together. A small private Name helper does that, and I use it in all five messages: the missing "plain" report, the failed process start, the timeout, the non-zero exit code with trimmed stderr, and the version mismatch. I expect DirectoryName to read "BallMachine" and "BallTracker", so the existing text probably stays the same, but that needs confirming. Module() may also throw for an id it doesn't know. That only matters if an unregistered module ever reaches these paths.

One point needs a close look. PrepareReported ends by calling Check(workspace, release), and inside ModuleConfigurationAdapters that resolves to this class's Check, not BallTrackerConfiguration.Check. Before this change the BallTracker flow ran its own Check, which sends --ota-check when Applies holds. I need to read ModuleConfigurationAdapters.Check and confirm that for a balltracker release it still runs the --ota-check invocation rather than something BallMachine-only. If it doesn't, it must be made to dispatch on the release.

Other behaviour should carry over unchanged. That includes the save-only-on-change rule, which keeps the revision the startup report has to match from moving. The version comparison against release.Version still rejects a report from a different build even when it says ok. The --migration-source argument is still added only when the source is non-blank. The timeout handling in the shared Invoke stays as it is. BallTracker's copy used a 30000 ms wait, and I should check the shared one agrees before deleting the copy.

Tests should cover both modules. For a balltracker release, the process should receive "--module-id balltracker", the result should be stored and merged under "balltracker", and a repeated prepare with identical output should not bump the revision. A non-applying balltracker release should still merge without spawning anything. Error cases should name the right module: a missing "plain", a non-zero exit, and a version mismatch, each checked for BallMachine and BallTracker. BallMachine's BackupModes behaviour should be unchanged.